The scroll-movement threshold in CheckDeltaChange is hard-coded to 3 in both the horizontal and the vertical variant. It cannot be tuned from one shared place. Both axes should read a single project-wide setting, so they stay consistent and can be adjusted without editing each method.

Right now both overrides of CheckDeltaChange take the absolute difference between the current anchored position and mLast. The horizontal one uses x and the vertical one uses y. Each reports "changed" when that delta is strictly greater than the literal 3. Each also sets isScrollEnd when the delta is below 2 and stores the new position in mLast. Because the 3 is duplicated, tuning scroll sensitivity means touching two places, and they can drift apart. I'll replace the literal with a shared constant on GameCommonList, CHECK_DELTA. That class probably already holds other common values. It still needs a look to confirm it exists and to define the constant there with the value 3, so behaviour is unchanged.

I'm leaving the end threshold of 2 alone. The comment in the horizontal method ties the two numbers together ("neither" between 2 and 3). If CHECK_DELTA is ever set below 2, that dead band closes up and a single delta could count as both changed and ended. That comment may need updating to point at the constant. A test should pin down, for each axis, that a delta exactly at CHECK_DELTA is not "changed", that a delta just above it is, and that mLast updates either way.